The comments in the FrmSalesInvoicePOS pieces point to the other pieces by bare numbers like ".4", ".8", ".10" and ".11". A reader cannot tell which piece is meant without counting pieces, and the numbers give no sense of what each piece holds. The comments should refer to each piece by a name that says what it is about, so the cross-references are easy to follow. The same naming should be used across all the related pieces.

In this piece the comments tie the short-named members to the word-named steps the other pieces call. They say the save, cancel and delete steps belong to ".4", the stock steps updateStockQty uses belong to ".8", and the header steps belong to ".10" and ".11". isStockItem's summary also points to "the line checks of .10". The code itself only forwards calls: beginEdit calls aubd, updateIssueQty calls sb_ByValue, RecalculateTotal calls aucy, and so on. Only the labels in the comments are a problem. A number says nothing about which piece is meant, and if the pieces are reordered it points to the wrong one.

I'm switching each number to the piece's descriptive name: .4 becomes .SaveDetails, .8 becomes .StockValue, .10 becomes .Payment and .11 becomes .Revenue. This matches the mapping the header comment in the sibling piece now spells out, where aubi..aubq are .SaveDetails, audl..audn .StockValue, audx..aufc .Payment and aufd..aufv .Revenue. The same rename runs through the field and designer comments (.Commands, .StockValue, .Payment, .Revenue). I'm not renaming members or adding wrappers, because no code behaviour needs to change.

The edge case is consistency. Every remaining numeric reference in the other pieces, including the ones I haven't opened here, probably needs the same mapping, and a leftover ".12" or ".9" would be confusing. Since only comments change, there is no behaviour to test. A build still has to pass, and a search for the old dotted-number pattern should come back empty.